The shared-memory setup code for the nickname area and the 9-byte SD-info area, plus the single-byte write helper, is cluttered with casts that do nothing: values are cast to the type they already have before going to CreateFileMapping, MapViewOfFile and Marshal.WriteByte. The casts add noise, hide the real types and probably trigger redundant-cast notices during builds. They should be dropped so the calls read plainly, with no change in how the shared memory is created, mapped or written.

Right now CreateMemoryNickName and the SD-info setup pass `(uint)0` and `(uint)iNickNameSize` or `(uint)iSDInfoSize` to CreateFileMapping. Both MapViewOfFile calls for the nickname view pass `(uint)iNickNameSize`. The byte writer passes `(byte)byValue` to Marshal.WriteByte. The sizes are probably already declared as uint or as constants that convert implicitly to the P/Invoke parameter types, and byValue is probably already a byte, so none of these casts change a value. They only make it look as if a narrowing or sign conversion is happening when it isn't.

I'm removing the casts only and leaving the calls, their order and the surrounding checks alone. The compiler is the guard here. If a size were actually a non-constant int, or a negative constant, the uncast argument would fail to compile and not be quietly reinterpreted. So a clean build confirms the declared types line up with the CreateFileMapping and MapViewOfFile signatures. The literal 0 for the high-order size works without a cast because it is a constant. I still need to check the declarations of iNickNameSize, iSDInfoSize and byValue, and the extern signatures, to make sure the result is the same and no overload resolution changes.

Nothing else should need to change. A test should pin down that behaviour is the same. Creating the nickname and SD-info mappings should still succeed, including the already-exists path. After the SD-info area is created, all three fields should read as zero and GetActiveSDCard should return 'a'. A byte written through the write helper should read back unchanged at the given offset.